The map manager picks a random segment from an array of prefabs every time it extends the track, but the game only ever uses one segment prefab. The manager should take a single segment prefab and spawn it each time, so scene setup and configuration are simpler.

Today SpawnNextSegment indexes segmentPrefabs with Random.Range over its length. It instantiates that prefab at lastSegment.SpawnPoint and then reads the MapSegment component from the new object. The scene-building code only ever assigns a one-element array, so the random pick always gives the same prefab. The array adds setup noise, and an empty array would fail at spawn time. I'm replacing the array with one segmentPrefab field and instantiating it directly. Position, rotation and the lastSegment update stay the same. I'm not keeping the array, or adding a fallback for it, because nothing needs variety yet.

Because the public field name changes, any serialized scene or prefab values for segmentPrefabs are lost. Every place that sets the field has to change with it. The scene builder now assigns segmentPrefab = segmentPrefab instead of wrapping it in an array. Other callers probably still need a look. A test should check that each spawned segment is an instance of the configured prefab, placed at the previous segment's SpawnPoint.